Two HUD animations break on unusual layouts. In a window shorter than the margins plus the sprite height, a sky visitor has no valid lane to fly along. When scenery leaves only isolated clear cells along a chase loop, the route falls back to a single-cell "open route" that the runners cannot walk. Both cases should still animate sensibly, with tests covering them.

In SkyVisit, High is height minus the margin and the sprite size. A window shorter than 2 × 40 + 192 = 272 pushes High below Low, so the lane is drawn from an inverted range and the wobble is clamped with its minimum above its maximum, which likely fails. I'll floor High at Low so a short window flies only the top lane. The test builds a visit in a 200-tall window, which I believe the last argument sets, and pins both From.Y and To.Y at 40.

In ChaseRoute, LongestClear returns the longest clear stretch. If no two clear cells are adjacent, it returns a one-cell list, and Around then builds an open route with a single point. I'd rather LongestClear return null when the best run has fewer than two cells. That fits the existing "keep the whole loop" branch and avoids a special case inside Around. The comments on both methods need updating. The test covers every grid row with boxes, leaving gaps only under the loop's four corners, uses zero-size feet, and checks that the route is closed and that the first runner starts at (35, 30) heading along +X.